In the store's label/value row builder, the value text is held in a local called `value2`. The name only tells it apart from the `value` string parameter and says nothing about what it holds. It should be renamed to something descriptive so the row code reads clearly, with no change in behaviour.

The row builder first adds a localized label text (from `labelKey`) and an 8-wide gap. It then creates a bold text element from the `value` string, caps its maxWidth at 300, fits it down to a minimum of 9 with `Kk.Fit`, and adds it to the row. That element sits in a local called `value2`. The suffix exists only because `value` is already the string parameter, so a reader has to stop and work out which is the string and which is the UI element.

I'll rename it `valueLabel`. That keeps it tied to `value` while making clear it is the label built from it, and it doesn't shadow the parameter. Nearby code has the same habit (`state2`, `lock0`, `mine0`, `who1`), so those locals are getting role-based names too. The work is a pure rename inside one method, so there are no edge cases. No test should detect a difference, and a compile plus a visual check of the row is enough.